The web viewer control and its page manager carry a lot of small noise: locals that are assigned once and used once on the next line, variables given a throwaway initial value that is always overwritten, and float casts on values that are already floats. None of it changes behaviour, but it makes the rendering, printing and callback paths harder to read and review. I want these spots tidied so each statement says what it does directly. Stylesheet injection, print bitmaps, print pages, page-count text and the JSON callback reply must all behave exactly as they do now.

The control has several spots where a temporary exists only to be passed on. The stylesheet LiteralControl is built into `l` and then added to the page header. In the print path, `inp_dpi` is a float filled from `int.Parse` of the `dpi` request value and handed straight to `GetPrintPageBitmap`. A `Page` called `printFrameContent` is created only so its ClientScript can produce the web resource URL for the IframePrint script. `HTMLContent` holds `manager.GetPrintPages()` only to be written to the response. A `JavaScriptSerializer` named `jss` is used for one `Serialize` call. In each case I pass the expression straight to its single consumer.

Two locals are given initial values that are never read. `cached` starts as null and `pageCountText` starts as an empty string. Both are assigned inside an if on `_doc != null` and `PageCount != 0`. Dropping the initialisers means the compiler's definite-assignment check has to hold, so I need to confirm that the else branches also assign them before any read. The build will reject the code if not, which makes the change self-checking. The point is that a reader no longer assumes a null or empty value can leak through.

The int to float change at the dpi call is the one place where types meet. `GetPrintPageBitmap` takes `(int pagenumber, float dpi)`, so an int from `int.Parse` converts implicitly to float, exactly as it did when it went into `inp_dpi`. The default path still passes 96. Inlining the `new Page()` keeps the same behaviour too: a fresh Page is still constructed, and it is used only for `GetWebResourceUrl` with `GetType()` and the same resource name. I am not trying to avoid that extra Page here; that is a separate question.

In the page manager, `GetPrintPageBitmap` declares `dpirat = 1` and then overwrites it with `(float)dpi / 96`. Since `dpi` is already a float, both the dead initialiser and the cast can go. The page bitmap method nearby also does `(float)pagedpi / 96`. Removing that cast keeps the result only if `pagedpi` is itself a float. If it were an int, `150 / 96` would become integer division and the scaling would be wrong. The comment uses 192 dpi, which divides evenly and would hide that. Before touching it, I need to check the parameter's declared type.

For testing there is no new behaviour, so the checks should pin down that nothing moved. The stylesheet link should still appear in the header with the same web resource URL. A print bitmap request with an explicit `dpi` value and one without it should give the same bitmap sizes as before. The print-pages response and the JSON array built from `createdivcontent` and the page count should be unchanged. Running the page bitmap path at a dpi that is not a multiple of 96, such as 150, is the useful case: it would expose any integer-division slip in `dpirat`.